Several helper methods on CRj.LogicExtensions have meaningless names such as VgYh, OgYc and ggYi, so call sites in the diagram editing code cannot be read without opening each helper. Rename them to names that say what they do and keep their behaviour the same. Every place in the project that calls them must follow, so the code builds and reads clearly.

In this file there are two call sites. One loop goes over the reference diagram objects that VgYh yields from the already materialised objects list, and gives them a cache service before the move. The hover check in the other branch builds a candidate set with ggYi, which is the diagram's objects minus the current selection and vO7r. It then asks OgYc which object sits at mOj3 under the layer from nGt7(), and casts the result to DynamicPanel. The logic is fine. The names are the only problem. From the call shapes I rename VgYh to ReferencedPages, ggYi to Without, and OgYc to AtPoint. Generic arguments, argument order, the `as` cast and the inequality with dG8D() all stay exactly as they are.

I rename the declarations instead of adding wrappers. Wrappers would leave the opaque names in place and give two names for one helper. Every caller elsewhere has to move in the same step, including VgYh in StoreMasterPackages and the related helpers such as QgYF, jgYs and pgY9. A search for any remaining old names should confirm nothing was missed. A clean build plus the existing move and hover-into-panel behaviour is the real test, since nothing functional should change.